When I wait for a specific motion reply with firmware error matching turned on, any reply at all ends the wait and is returned as if it were the expected one. Only the awaited reply or a firmware "ERR error" reply should end the wait; otherwise it should time out.

With error matching on, the motion communication wraps the caller's pattern as "|(?:" + msg + ")|(?:ERR error\(?\d+\))" before passing it to _teControl.WaitForMsg. The leading "|" creates an empty first alternative. An empty pattern matches at position zero of any string, so every incoming message satisfies the regex, and the wait returns whatever arrives first. The fix is to drop that leading pipe so the pattern is just the grouped caller pattern or the ERR alternative. I keep the non-capturing group around msg so that any alternation inside the caller's own pattern stays scoped and cannot swallow the ERR branch. I do not add anchoring here, because callers may rely on matching part of a message.

The test should show that an unrelated reply no longer ends the wait. In the existing test, after the EDF 4 check, I send "EDF 1" on main and "SEI 1,1,1,1" on motion. Then I wait through WaitForMsgFC for an RPR pattern, with error matching enabled and a one-second timeout, and assert a TimeoutException. With the old pattern, the SEI reply would have matched. The test file needs "using System" for TimeoutException.